When the test board fixture is disposed, socat gets killed and leaves its /dev/ttyS… and /tmp/ttyBMS-test… symlinks behind. The program under test then lists these dead ports. A later test can pick up a port that no longer works, so disposal should leave no links behind.

The fixture starts socat with a pty pair linked at PortName (/dev/ttyS plus a counter) and a board end under /tmp/ttyBMS-test plus the same counter. It then runs the mono BmsBoard stub on the board end. On dispose it kills each process and waits up to 3000 ms. A killed socat does not remove its link files, though. The form probably fills its port list from the files present, so it offers these stale entries. With several tests now opening their own form and board, that leftover state matters.

The board end lives only in a local inside the constructor, so I'm keeping it in a readonly field. Then dispose deletes both links after the kill loop. File.Delete does not throw when the file is already gone, so a socat that did clean up is harmless. The delete must come after the processes exit. A test should open and dispose a board, then check that neither path exists and that a new form's port combo no longer lists it.